Skin colour animations run at the wrong speed. The rate given to SetSkinColorAnimation is applied as a fixed blend each frame, so timing depends on frame rate and the target colour is only approached, never reached on time. A call asking for two seconds should blend evenly over those two seconds and then finish.

Right now each active item blends every renderer's material colour toward ToColor with Color.Lerp, using ChangeRate directly as the factor. That makes ChangeRate a per-frame fraction, not a duration. The speed varies with frame rate, and the colour closes in geometrically, so the exact-equality check against ToColor that sets flag fires late or depends on float rounding. I want ChangeRate read as a length of time. Each frame I take the time left, ChangeRate minus CountTime, advance CountTime by Time.deltaTime, and lerp by deltaTime over that remaining time. Each frame then covers its share of what is left, which gives an even blend from whatever colour the renderer has now. On the last frame the factor reaches or passes 1, Lerp clamps, the colour equals ToColor exactly, and flag trips reliably.

A fixed start colour would mean storing one per renderer, so I avoid that. I still need to confirm that CountTime is reset when an item starts or moves to its next target. The test should queue red then green at 2 seconds each, run one second, and expect red near half. After another 1.1 seconds it should expect the original blue and the item removed.